The cookie-to-category mapping is a single shared instance used by every request. When a cookie name first matches one of the `^` patterns, the lookup caches the result in the exact-name map. Concurrent requests therefore write to a plain dictionary at the same time, which can corrupt it or throw under load.

Separately, the comma-separated app settings are taken literally. A value like "a, ^b_," registers " ^b_" as an exact name instead of a pattern, and it also registers an empty name.

Lookups, registrations and removals should be reliable under concurrent requests. Configured lists should tolerate spaces and stray commas.

Right now `FindCategoryForCookie` does more than read. It first checks `CookieToCategories` by the lower-cased name. If that misses, it walks `CookieRegexToCategories` and, on the first pattern that matches, stores the category back under the lower-cased name before returning it. `RegisterCookieInCategory` and `RemoveCookie` also mutate the same two dictionaries. The object is resolved as a singleton that request threads share, so many threads can hit that cache write at once on an unsynchronized `Dictionary<string, string>`. That is enough to break its internal state or make enumeration throw. `RemoveCookie` and the lookup also use check-then-act sequences (`ContainsKey` followed by an index or `Remove`) that are not atomic.

One could swap in `ConcurrentDictionary`, but I don't think that fits well. The lookup spans both maps, and removal decides between them. The pattern walk depends on "first matching pattern in the dictionary's enumeration wins", and I'd rather not make it enumerate a concurrent collection while another thread registers patterns. Instead I'll take one private lock object and hold it around the whole body of each of the three methods. That keeps each check-and-act step atomic across both maps. Locking on a private field rather than `this` keeps outside code from contending on it. The cost is that a regex evaluation runs under the lock, but only on a cache miss; after the first match the name is served from the exact map. The maps stay protected properties that a subclass could touch directly. The lock only covers the methods here, and that is worth a look if anything else writes to them. `CookieCategories` is untouched.

The configuration problem is in `RegisterCookiesFromConfiguration`, which splits the setting on commas and registers every piece as is. A space after a comma means a pattern such as " ^b_" fails the `StartsWith("^")` test and becomes an exact name that never matches. A trailing comma registers an empty string. I'll trim each piece and skip the empty ones, then update the comment's example to "a, ^b_,". Trimming only removes whitespace at the ends, so a name with inner spaces is left alone. A piece made only of spaces is dropped. An absent setting still registers nothing.

Since `RegisterCookiesFromConfiguration` calls `RegisterCookieInCategory`, it goes through the lock without any extra work. Nothing else in this file needs restructuring, and the public method signatures stay the same.

For tests, the important one hammers the pattern path in parallel with many distinct names, each of which misses the exact map and forces a cache write. For example, run `Parallel.For` over a large range of "_ga_" plus the index and assert every call returns the marketing category. That exercises exactly the concurrent insert that used to be unsafe. It would also be good to pin down the trimming: a setting with spaces around the entries and a trailing comma should register the pattern as a pattern, and should not map an empty name.